Clean up the hash helper code so it stops carrying clutter that reads like mistakes. Some methods assign a placeholder value that is immediately overwritten, and the multipart part-size calculation casts values that are already long. Behaviour must stay exactly the same.

GetHexString and GetBase64String each declare a local set to string.Empty, overwrite it on the next line with ToHexString(hash) or Convert.ToBase64String(hash), and return it. The first assignment is dead. I'll return the call result directly. In the part-size code, fileSize is a long, so fileSize / partCount is already long arithmetic, and so is partSize % 1048576. The (long) casts on those expressions and on the round-up sum do nothing, so I'll drop them. The division stays integer division and the round-up to a multiple of 1048576 is unchanged. A zero partCount still throws as before, and nothing here guards against it.

The same pattern shows up elsewhere: throwaway `new` objects before a reassignment, a pre-initialised string, and a redundant cast on Convert.ToUInt64. I'm tidying those too. No test should change. Existing hash and part-size tests, especially ones where the file size isn't a multiple of 1 MB, should pass as they are.